The product-attributes admin controller no longer lines up with the reworked permission codes, model containers and entity names. Its imports and its class-level authorization attribute still use the old forms. It has to build and authorize against the new scheme, like the other admin controllers.

Right now the controller imports ZendeVio.Admin.Models.ProductAttributes.Input and .Output, and ZendeVio.Core.Enums.Auth, as namespaces. It guards every action with Code.ProductAttributesRead. Across the admin API these are being reshaped. Auth, the model Input/Output groupings and similar items become types that callers pull in with using static. The permission codes become Chinese-named members such as 輔具_規格管理, which covers product-spec management. So the old imports and the old Code member probably no longer resolve. I switch them to using static and point the filter at Code.輔具_規格管理.

Once the model container is imported statically, the name ProductAttributes becomes ambiguous. It could mean the entity or the enum/model grouping. Freight and Advertisement have the same clash, and there I pin it with an alias to ZendeVio.Core.Entities. I do the same here with ProductAttributes = ZendeVio.Core.Entities.ProductAttributes. I still need to check the controller body for other type names the static imports now hide. A test should confirm that an admin holding 輔具_規格管理 reaches these endpoints and one without it is refused.